When writing correction data to the screen units, the message box does not reliably reflect what happened: a write that fails, such as when one of the correction files is missing, is not reported as a failure. The operator needs the message to report success or failure truthfully.

The completion arguments carry both a Finish flag and a separately settable Status. Nothing ties the two together, so probably some path raises completion with Finish false while Status keeps whatever value it was given or left at. The form then reports the write from Status rather than from what the command actually did. I could hunt down every place that raises a completion and set Status by hand, but that repeats the same fact and is easy to miss on a failure path. I would rather make Status a read-only view of Finish: Succeed when Finish is true, Failed otherwise. Every assignment to Status then stops compiling, and each of those call sites needs a look to make sure it sets Finish instead.

The test should pin down both outcomes through the UI. A normal write via btnCorrectDown should leave "downdatasucess" in txtMsg. Reading back then names the files after the units, for example "127.0.0.1(1_2).sdat". If I delete one of those files and confirm the write again, it should fail and txtMsg should show "downdatafailed".